The class fixture that hands each test class a server with the team in its login exposes that server under the name `Stand`. Test code then reads as `server.Stand`, which is unclear. The member should be called `Server`, and the surrounding test helper code should drop noise that does nothing.

`TeamServer` starts one `TestServer` through `TestServer.StartWithTeam()`, keeps it in a public readonly field named `Stand`, and disposes it in `Dispose`. Test classes that take the fixture, such as `GrowthJobTests`, pass `server.Stand` to `PlayerSession.SignedIn`. The name does not say what the field holds. I am renaming it to `Server` rather than adding a second, better-named alias. An alias would leave two names for one object and keep the old one alive. Every consumer of the fixture has to switch to `server.Server`. `GrowthJobTests` is one of them, and probably others use the fixture too. The compiler flags any reference I miss, so the build itself pins this down.

While I am in this file, I am removing the `(TextWriter)` cast on `mOutput` in the `Activator.CreateInstance` call for `commandsType`. That argument goes into the object array, and the constructor is probably matched on the runtime type of each argument. So the cast only changes the static type and should not affect which constructor is chosen. Neither edit should change behaviour. The existing tests should keep passing as they are.